The predicate helpers in BatteryMonitor's DelegateCache have opaque names such as IsRFProvider, IsQProvider, IsFProvider, IsBProvider and OrderByQLinkMember, plus their "Second" variants. None of these says which provider type it tests or what the ordering key is for. Anyone reading the provider-ordering loops has to jump into the cache to learn that "Q" means the BLE GATT provider or "F" means the AirPods one. I'd like these helpers renamed after what they actually check, with no change to how providers are ordered.

DelegateCache holds small instance methods that are handed to PredicateSorter.ApplyFivePriorities. Each one does an `is` check: XboxBatteryProvider, BluetoothBatteryProvider2, BluetoothBatteryProvider, or IContextualBatteryProvider. There is also an OrderBy key that always returns 0, so the sorter's grouping is left as it is. A parallel "Second" set forwards to the first set and is used by the other ordering path. The letter-based names carry no meaning, so the two foreach loops in BatteryMonitor are hard to read.

I'll rename by what each check tests. IsRFProvider becomes IsXboxProvider, IsQProvider becomes IsBleGattProvider, IsFProvider becomes IsAirPodsProvider, and IsBProvider becomes IsContextualProvider. For the constant key, KeepGroupedOrder says why it exists. The AirPods name is my reading of what BluetoothBatteryProvider serves, and I should confirm it before committing to it. I'm keeping the "Second" methods as distinct members rather than merging them. The comment at that call site says that path applies a separate predicate set and orders the middle group differently, and I don't want to change any observable behaviour in a rename.

Both call sites in the other BatteryMonitor file need updating in the same change. I should also search the project for any other use of the old names. The bodies stay the same, so nothing should change at runtime. A test worth keeping would feed a mixed list of provider types through both ordering paths and pin the exact output sequence. That would catch any accidental swap of predicates during the rename.